Selecting the "Available" status preset clears the absence message, but it does not reliably switch off call forwarding and do-not-disturb on the PBX. Its stored internal and external modes are -1, and these should mean "no forward / DND" instead of being treated as a real mode. Picking Available must leave the user reachable.

When a function preset has FD_Mode set, the function-list code reads Internal_Mode and External_Mode. It maps DBNull to None and otherwise casts the int straight to IntFwdDNDType or ExtFwdDNDType before calling SetForwardDND. The first preset, Available, stores -1 for both. Casting -1 gives an enum value that is not defined, so what goes to the PBX is whatever -1 turns into downstream, not a clean "off". I could add -1 as an enum member, but that spreads a storage quirk into the data model. I will treat any negative mode as None, in the same expression where DBNull is already checked. Numbers are still passed through as they are.

The existing UI test already clicks a preset and then Available, and checks that the message clears. I will extend it to capture the count of m_Ca.Pbx.Output before the click, under a lock. It then waits for a later line containing " SetFwdDnd ". The test asserts that this line ends with the arguments for extension 101 with both modes 0, empty numbers and false flags. That fixes exactly what "off" looks like on the wire.